Saving or deleting a departure, a user or a remark seems to succeed even when the server rejects it or cannot be reached. The page closes and the change is silently lost. When loading the tours fails, the app cannot tell this apart from a day with no tours. Logging in also fails for users whose password or client name contains characters such as &, + or #. Failed saves and deletes should reach the page, so it can tell the user and stay open for a retry. A failed tour load should read as "unknown", and such credentials should work.

Right now the login request puts App.ServiceUser, App.ServicePass and App.ServiceMandant into RestUrlLogin through string.Format, with no escaping. An & in a password starts a new query parameter, a # cuts the rest off as a fragment, and a + probably arrives as a space. So the server gets different credentials from the ones typed. Escaping each value with Uri.EscapeDataString before formatting fixes this, and the template stays as it is. The save and delete methods call PutAsync or DeleteAsync, test IsSuccessStatusCode inside an empty block, and wrap everything in a catch that swallows any exception. A 4xx or 5xx reply, or a network error, therefore looks like success to the caller, and the page pops.

I could change these methods to return a bool, but the callers already await them inside try-free async handlers. The notes in the departure page even say an exception is meant to keep the page open. So I let failure travel as an exception. EnsureSuccessStatusCode turns a rejected reply into an HttpRequestException, and a bare throw in the catch keeps the original stack. The method signatures stay unchanged. The pages that call SaveDepartureAsync, DeleteTaskAsync, SaveDrivingAsync and SaveUserAsync then need their own try/catch that shows an alert and returns before PopAsync. Any other callers of these methods still need a look, because an unhandled exception in an async void handler would crash the app. In the tour fetch, I set lDrivings to null in the catch, so that "unknown" differs from "none". Every consumer of the returned list has to tolerate null, and I still have to check those.

Tests should pin down a few things. A departure save or delete made while the departure endpoint is down shows the matching German message, the item page stays current, and the stored data is unchanged. A stored login whose password contains & + # still connects.